Installing fails on a system without COM, as when the program runs under Mono in the tests. Creating the Start menu shortcut throws there, and that aborts the install. The shortcut is optional, so the install should log that failure and carry on: register the uninstaller and start the installed copy.

Right now the installer copies the exe and sets AutoStart. Then it calls CreateShortcut inside a try block that catches only COMException and logs it, on the grounds that the program works without a shortcut. Under Mono there is probably no COM at all. The attempt to reach WScript.Shell then seems to throw NotImplementedException rather than COMException, so it escapes the catch. RegisterUninstaller and the Process.Start of the installed exe never run.

I'll widen the catch with a filter that takes COMException or NotImplementedException, and keep the same log message. I'm not catching every Exception, because that would also hide real bugs in CreateShortcut. I'll update the comment to mention the no-COM case. A test should run the install under Mono and check two things: the log holds the shortcut error, and the installed copy still starts with "--installed".